In the Garage vehicle-change sequence, the local in `OnChangeVehicleExec` that sets how far a car slides along the forward axis is named as if it were a duration. It is used as the ease's change amount and as the Z offset where the next car is set up and where the chain joint is reset. Anyone tuning the showroom animation could think changing it alters timing when it really moves the cars further. The value needs a name that says it is a distance, with no change in behaviour, so the code reads honestly.

Inside `OnChangeVehicleExec` there is a local `timeTransition` set to 10, with `axis` set to `Vector3.forward`. In the slide-out branch it is the change argument to `EaseInQuad(timeRatio, 0, timeTransition, 1)`, so the car moves from 0 to +10 along Z, as the existing comment says. When the old car is fully out, the same value places the new car through `SetupPlayer(showroomVehicleId, -timeTransition * axis)` and resets the chain with `ResetJoint(-timeTransition * axis)`. In the slide-in branch it is both the start and the negated change of `EaseOutQuad`. Every use is a position or offset in world units. Timing comes from `timeRatio`, and the ease's duration argument is the literal 1. So the name is misleading, and someone chasing "the transition is too slow" would likely edit the wrong thing.

I'll rename the local to `slideDistance` and leave its value and all arithmetic alone. I thought about lifting it to a serialized field so designers could tune it in the inspector. That changes how the class is configured and goes beyond a naming fix, so I'll keep it a local. The name ties the ease endpoints and the reset offset to one quantity, which makes it clear they must stay equal. If they differ, the new car would pop at the start of the slide-in.

Only this method uses the local, so nothing else has to change. The comments already speak in distances, so they can stay. A test, if one exists for the garage flow, should check that positions are the same as before: 0 to +10 along Z while sliding out, the new car spawned at -10, and back to 0 when `shiftedIn` becomes true. That matters whether the car moves by rigidbody or rides the chain.